In the forced-crash countdown, the array of crash categories is named `tarry`, which says nothing about what it holds. A reader has to parse the initializer to see its purpose. A clearer name is wanted so the code reads plainly. Behaviour must not change.

The countdown coroutine first disables `EventSystem.current` so no further taps register. It then builds a local array of four `ForcedCrashCategory` values: Abort, AccessViolation, FatalError and PureVirtualFunction. It picks one with `Random.Range(0, tarry.Length)`, and the integer overload's upper bound is exclusive, so every entry can be chosen and the index stays in range. The only problem is the name `tarry`. It is unclear what it was meant to stand for, and it hides that this is the candidate set of crash categories. I'll rename it to `tCategories`, which keeps the local `t` prefix used by `tText` and `tCate`.

The array contents, the random selection and the five-step countdown that follows all stay the same. This is a pure rename inside one method, so no callers are affected. I'm doing similar cleanups elsewhere: `tRandom` becomes `tRandomIndex` in the offline popup, and `exts1` becomes `exts` in the cleanup code. No new test is needed. A compile check should confirm every use of the old name is updated.